The appraisal controllers carry explicit casts and `as` conversions that no longer do anything, for example around the current user's employee and user codes, category type codes and API responses. They add noise and likely trigger redundant-cast warnings. Clean them up across the Appraisal area without changing behaviour.

In the evaluation checks, the controller calls `CheckIsEvaluatedBeforByCurrentEmployee` and `CheckEmployeeEvaluatedCurrentEmployee` with `(int)(CurrentUser.EmployeeCode ?? 0)`. The null-coalescing already gives a non-null value, with 0 when the user has no employee code. The outer `(int)` is probably redundant because `EmployeeCode` is probably an `int?` now. I still need to confirm that type, and the parameter type of both service methods, before dropping the cast. If `EmployeeCode` turned out to be wider than the parameter, removing the cast would break the build rather than change behaviour silently. Either way, the null case keeps passing 0, and the `notAllowed...` guards and the branches that follow stay as they are.

I'm doing the same sweep in the sibling controllers rather than only here. That means the `(int?)` on `CurrentUser.UserCode` for `ModifiedBy` and `ApprovedByUserCode`, the `as AppraisalElementModel` and `as AppraisalElementGroupModel` on typed responses, and the `(int)` on `CategoryTypeCode`. A half-done cleanup would leave inconsistent styles. The build is the main check. A test could assert that a user with a null employee code still reaches both service checks with 0.